The promotion enums, such as the discount value type and the promote type, are moving out of Lanvoza.Common into the promotions component namespace. The backstage promotion controls still refer to the old Lanvoza.Common enum names, so they no longer line up with where these types live. The discount validation control should use the relocated discount value type, and its percent and money checks should behave exactly as they do today.

This control reads the amount and the discount value through SafeDecimal, so empty or non-numeric text becomes zero. It also takes the value type from radioValueType.SelectedValue. If the type is Percent and the value is zero or less, or above 10, it marks the input invalid with the DiscountValue error message. If the type is Money and the value is equal to or greater than the amount, it uses the DiscountAmount message. Both comparisons name Lanvoza.Common.DiscountValueType. Now that the enum belongs to Lanvoza.Promotions.Components, those references need to point there.

I'm keeping the fully qualified names, to match how the rest of this file and the other backstage controls write Lanvoza.Promotions.Components.PromoteType. I'm not adding a using alias the way the test file does, since a fully qualified name makes it clear which enum is meant. The radio control's SelectedValue probably now returns the relocated type too, and the info type stays Lanvoza.Common.DiscountInfo, so that needs a check before I rely on it. The bounds and messages do not change. A test should confirm that the percent values 0 and 10.5 are rejected, that 8.5 is accepted, and that a money value equal to the amount is rejected.